The drawing code in this namespace is cluttered with needless ceremony. Every loop that turns a list of Point2d or Point3d into screen points stores each result in a throwaway local before putting it into the array. The grey-scale colour conversion also casts to int an expression that is already an int. This noise makes the polygon and polyline routines harder to read and review. I want these spots tidied so they read directly, with drawing and colour output exactly as they are today.

Right now each polygon, polyline and fill routine in this class walks `ps`. For each point it calls `ToScreenPoint(p)`, saves the result in a local `PointF pt`, and on the next line writes `ps1[i] = pt`. This happens in several loops that handle both `Point2d` and `Point3d` input. The temporary does nothing, so I'll assign `ToScreenPoint(p)` straight into `ps1[i]`. I'm keeping the local `p`, because the loops are typed per point kind and it keeps the overload choice visible. The close handling, `FillPolygon` and `DrawPolygon` calls stay as they are.

In the grey branch of the colour conversion, `r + (g << 1) + b` is already computed as int. C# promotes byte operands in arithmetic and shifts, so the inner `(int)` cast does nothing. The comment above it already explains the bounds: the sum is at most 1020, and after `>> 2` at most 255, so the outer byte cast cannot wrap. I'll drop only the redundant int cast and keep the byte cast and the comment. Its example, (200,100,40) giving 110, still holds.

The same "pop or multiply into a temporary, then assign" pattern also shows up in the matrix-stack and transform methods in other parts of the project. Those get the same tidy-up so the codebase reads consistently, but none of it changes behaviour. There is nothing new to test beyond what exists. A quick check that grey conversion of (200,100,40) still yields 110 for every channel, and that a polygon renders at the same screen coordinates, would pin down that nothing moved.